The legal-inspection screens and certificate use their own names for concepts the shared enums already cover: the as-left pass that follows an as-found one, the finest range (first test load, low range), and multi-range instruments. Code for those screens should be able to use those names directly and still mean the same values.

The shared enums already hold the concepts the legal-inspection screens need. The pass-flags enum has AsLeft among its bits, and it already ends with Customer and PPM. RangeOption already maps First, SingleRange and the FLV name Finer onto FinestRange. RangeType has MultiRange alongside MultiInterval and the FLV dual types. What is missing is the vocabulary of the legal-inspection certificate and screens. I can add new members with values of their own, or I can add aliases. The file already answers this: Finer is an alias for FinestRange, so I follow that pattern. I alias AsLeftAfterAsFound to AsLeft, TestLoad1 and Low to FinestRange, and Divisions to MultiRange.

Because these are aliases, nothing new gets stored, and flag combinations and switch statements keep working. The edge case is Enum.ToString or Enum.GetName on a value with several names, because the name that comes back is not predictable. Any display text or serialization that depends on the name probably needs a check. The legal-inspection code in the other files then uses the new names. A test should pin that each alias equals its target value.